When a map download is cut off partway, for example because the program is ended in the middle of the copy, a truncated file stays in the map cache under the map's real name. Later runs treat it as a cached map and never fetch it again. An interrupted download should instead be fetched again the next time.

Today the download opens the output with File.Create(fileName) and copies the response into it. The finally block disposes the stream, but whatever bytes arrived remain under the final name, and the existing comment admits the partial file is left behind. The cache lookup probably only checks whether that name exists, so a half-written map counts as a hit. Deleting the file in the finally or catch does not help when the process is killed, because neither runs. Writing to fileName + ".part" and calling File.Move only after the copy finishes and the stream is closed means the real name appears only for a complete file.

A leftover .part from an earlier kill is simply overwritten by File.Create. A failed copy leaves the stream disposed and skips the move. File.Move throws if the destination already exists, so I still need to check that the code above only downloads when the cached file is absent. The test stalls a fake server after a few thousand bytes, kills the program, then runs it again against a real server. It expects exactly one GET and the picture to be shown.